The static flag on SlikanjeSaKameru that marks a button press in progress is misspelled as klinkuoNaDugme, a typo of "kliknuo na dugme". The misspelling makes it hard to find and easy to mistype. It should carry the correctly spelled name everywhere it is used, with no change in behaviour.

SlikanjeSaKameru declares a public static bool klinkuoNaDugme. It sets the flag to true when a press lands on a button, meaning rez is not empty, and clears it on mouse-up. KontrolaModelaSlikanje reads it in three places to skip moving, rotating and scaling the avatar while a button is held. The test scene setup in SlikeTest.Scena resets it to false together with other static flags. The only problem is the transposed letters in the name, which hide it from anyone searching for "kliknuo". A wrapper property or an alias would leave the typo in place, so a plain rename is cleaner.

Because the field is a public static, every reference has to change at once or the build breaks. That means the declaration and both assignments in SlikanjeSaKameru, the three reads in KontrolaModelaSlikanje, and the chained reset in the test. I should still search the project for any other reference, including inspector or string uses. No test needs new assertions. The existing tests compiling and passing with the reset in Scena unchanged is the check.